The prepared-transaction sidecar (.mishprep) marshaller and the coordinator-decision sidecar code both spell out their on-disk layout numbers on their own: a 16-byte file header, a 24-byte frame header and format revision 1. These appear as bare literals or as local constants scattered through writers, readers and the store. If one of these numbers drifts, the writer and reader can disagree without anyone noticing. I want each sidecar's layout sizes and revision to come from one shared definition per format, so the framing code and its callers cannot diverge. The bytes written to disk must stay exactly the same.

Today GraphPreparedTxnFrameMarshaller declares FileHeaderBytes as 16, FormatRevision as 1 and FrameFixedOverheadBytes as 24. Its methods then partly ignore those fields. WriteFrame copies the field into a local `total` but hard-codes `destination[24..]` for the payload copy. TryReadFrame aliases the field as a local `hdr`. So the 24-byte frame header is expressed three different ways in one class, and the literal in the payload copy would silently stay put if the field changed. The coordinator-decision marshaller and GraphCoordinatorTxnStore are in the same state, using bare 16, 24 and 1u.

I'm moving the layout numbers into a per-format constants type. The prepared-txn marshaller's FileHeaderBytes, FormatRevision and FrameFixedOverheadBytes will alias GraphPreparedTxnFormatConstants.FileHeaderByteLength, CurrentFormatRevision and FrameHeaderByteLength. The coordinator side gets the same treatment with its own constants type. I'm keeping the marshaller's existing field names as aliases instead of deleting them, because other code in the project probably refers to them; whether the store for .mishprep uses them still needs a look.

Inside the marshaller I'm dropping the `total` and `hdr` locals and using FrameFixedOverheadBytes directly. That covers the size check, the payload slice, the payload copy offset and the returned byte count, so there is a single name for that length. The fixed field offsets inside the header stay literal: the CRC at 16 and the length at 20. They describe positions within the header rather than its size, and moving them is a bigger job than this one. FrameMarker stays a local constant here, whereas the coordinator side moves its marker into its constants type.

The constant values have to match the old literals, 16, 24 and 1, exactly, or existing sidecar files would stop validating. Tests should pin this down. A round trip through WriteFileHeader and WriteFrame, then TryReadFrame, should yield the same bytes as before. WriteFrame should return the header length plus the payload length, and `consumed` should equal that same sum. A source shorter than the frame header should still produce "Prepared-txn frame truncated." A too-short payload should still produce "Prepared-txn frame payload truncated." A byte-level assertion should also check that the constants equal 16, 24 and 1, so the on-disk format cannot shift by accident.